The client limit upload tests only check valid files. Nothing confirms that an upload with a blank amount is rejected and leaves no stored rows for that customer. We want a test that pins this down, so malformed files cannot quietly save partial data.

The existing test saves an upload, reads ledger amounts back by CustRegiID, deletes one entry through DeleteClientUploadLimitData, and checks the remaining amounts. It never feeds SaveClientLimitUploadFile a bad row. A blank Amount is the likeliest mistake in a real file. The test database is SQLite, so the failure should surface as a SqliteException rather than some wrapper. I'm adding the check to the end of this test instead of writing a new fact, because the helper setup and the output variable are already in place.

I'll use the Table helper to build a single row with CustRegiID 5 and an empty Amount. The test should assert two things. First, the save throws SqliteException. Second, GetDetailsData for CustRegiID 5 returns no rows afterwards. That second check is what catches a partial write. Customer 5 is not used earlier in the test, so an empty result can only mean the failed save stored nothing. The new check needs the Microsoft.Data.Sqlite import for the exception type. No production code changes as part of this.